When a document restore fails partway, it can leave the target SharePoint list with versioning switched off. This happens when restoring the audience list fails, or when an exception is thrown after versioning was temporarily disabled. Later edits to that library then create no versions. A failed restore should put versioning back on, including minor versioning if it was active, before it reports the error.

The restore routine turns off EnableVersioning on the item's parent list when that list had versioning enabled and Is2003or2007ListContainer is set, so that restoring does not disturb version numbering. It records whether minor versions were allowed in a local bCanMinorVersion that lives inside the try block. The success path re-enables versioning later on. Two paths skip that: the early return -1 when RestoreAudienceList fails, and the catch block that sets errExceptionMsg and returns -1. Both leave the list unversioned. The catch cannot read bCanMinorVersion, so I will hoist its declaration next to Is2003or2007ListContainer and keep assigning it where it is set today.

On both failure paths I will do what the normal path does. That means setting EnableVersioning true, calling SetMinorVersioningStatus when bCanMinorVersion is true, and then calling Update. Each restore goes inside its own try/catch that swallows errors, so a cleanup failure does not replace the original error message or return code. In the catch, item may still be null if the exception came before it was resolved, so I check for that. The flag may be true when versioning was never turned off, so I need to confirm whether forcing it on in that case is harmless. The sibling restore implementations have the same gap and need the same fix. A test should make RestoreAudienceList return non-zero, and separately throw after versioning is disabled. It should then assert that versioning and the minor-version setting match their state before the restore.